The command-driven start harness lets me click buttons, type into fields and call methods, but there is no way to swipe. Much of the game reacts only to drags: a swipe flips every card in the bookmark view, the big cards respond to drags, and scrolling is how more cards load. Without a swipe command these paths cannot be driven or checked from the command line. I want a command that takes a path and a horizontal and vertical distance in pixels, and delivers a whole swipe to whatever object there handles it, the way a finger would.

Today the harness reads one command per line. Click finds the object at a path and sends it a pointer click. Type fills an InputField. Nothing produces drag events. The handlers I need to reach, such as BookmarkView and BigCardCell, implement IBeginDragHandler, IDragHandler and IEndDragHandler. The path I would naturally give is often a child of the handler, like a picture or a cell. So I start at the object the path names and walk up its parents until one has a component that implements IDragHandler. That mirrors how the EventSystem bubbles a drag up to the nearest handler. If nothing up the chain takes drags, I throw an ArgumentException that names the path, instead of doing nothing without a word.

The drag itself runs in three steps on that object. I start at the middle of the screen, since no real pointer exists and the handlers probably only care about the delta. I send begin-drag with that start position. Then I move the position by dx, dy, set the delta to the same amount, and send one drag and then the end-drag. Every matching component gets each call, and I copy each set to a list before calling it. One move step is enough for swipe thresholds that look at the total movement, but handlers that sum many small deltas might behave differently. The parser gets a "drag PATH DX DY" case that splits on spaces and reads the numbers with the invariant culture. After the swipe it waits one frame, like click, so any reactions settle. The usage comment at the top of the program needs the new command too.

A test should pin down three things: a drag on a child reaches its nearest ancestor that handles drags, a path with no such ancestor throws, and the handler sees the begin, move and end calls in that order with the given delta.